Workbooks whose type uses the newer type values (Financial, Event or Tax) get no defaults dialog. Asking for defaults on such a workbook silently does nothing. They should open the same dialog as their older counterparts: the GL dialog for Financial, the event dialog for Event, and the tax dialog for Tax. Users working in these workbooks currently cannot set firm defaults at all. This class is also being merged with another partial part, and the merged class must still compile.

Today the defaults routine switches on Me.Type. It opens wdGLDefaults for wkbGL. It opens wdEventDefaults for wkbInvoice, wkbDT, wkbTrialBal and wkbTickets. It opens wdTaxDefaults for wkbTax. Every other value falls into Case Else, which leaves lobjForm as Nothing, so no window opens. The enum now carries both naming styles, and only the older names appear in this switch. Financial, Event and Tax therefore drop to Case Else.

I could normalise Type to the legacy values when a workbook loads. That would change what gets stored and compared elsewhere, so it is riskier. Adding the new values to the existing Case lists is the smaller fix. The other part of the class gets the same treatment: its LoadData switch adds Financial next to GeneralLedger, so the GL source mapping stays consistent. Any type still not listed keeps its current behaviour of getting no form.

The other partial file is being renamed from GARSAZAWorkbook2 to USIWorkbook2, so its members merge into this class. The Fields region here declares mblnPrompted, mblnLoading, mblnNewSpreadsheet, mtblSpecs, mobjRetrievalXML and mblnDataLoaded. These would probably clash with declarations in that part, so I'm dropping them here. I still need to check that each one is actually declared in the other part. The tests reach mobjRetrievalXML through GetProperty, which suggests it is a property there, so its type and accessibility should be confirmed. A test should pin down that Financial, Event and Tax each open their dialog. Another should check that an Event workbook's definitions survive a build-and-reload round trip.